Two brokerage-scheme response headers decoded separately from the same bytes are not reported as equal. MsgType is compared by array reference, so identical content in different arrays fails. Equality should depend on content, and a null MsgType on either side must still not throw.

Right now Equals on INT_OWS_CLIENT_BROKERAGE_SCHEME_RESP_HDR checks IntRespHeader, MsgType and NoOfRecord. MsgType goes through object.Equals. That avoids throwing on null, but for arrays it only compares references. Two structures built from identical bytes each own their own MsgType array, so they compare unequal. The header has the same problem with its ExcgId array, which the INT_RESP_HEADER Equals override now compares structurally. That fixes the IntRespHeader part of this comparison.

For MsgType I first use ReferenceEquals. It covers both-null and same-instance without any more work. After that I require both sides to be non-null and call Enumerable.SequenceEqual, so when exactly one side is null the result is false instead of an exception. Tests should cover: equal content in separate arrays, one array differing by a single element, arrays of different lengths, null on one side, null on both sides, and a differing NoOfRecord. This type probably overrides GetHashCode too, and that still needs a look to make sure it does not hash MsgType by reference.